The login form reaches the shared plugin host, its resource manager and the system icon by naming `Global` from the root namespace. The plugin host and the shared `Global` holder are probably being brought into the `SysFrame` namespace, and then those root-namespace references no longer point at anything, so the project stops building. The login form should use the same `Global.Plugins` host the rest of `SysFrame` uses. Plugin lookup by name, the button and close-box images, and the window icon should all keep working as before.

The login form names the host through `global::Global.Plugins` in several places. It uses it to find each configured plugin with `AvailablePlugins.Find` and to log "没有找到插件" when a name is missing. It uses it to load the button background images and the close-box hover images from `SysResourceManager`, and to set `this.Icon` from `SystemIcon`. The `global::` qualifier forces the compiler to look up `Global` in the root namespace only. Other `SysFrame` code, such as the agreement form, writes plain `Global.Plugins`, and the host type is declared inside `namespace SysFrame`. So the holder is probably declared there as well. If it is, a root-namespace lookup fails and this file won't compile.

I will drop the qualifier and write `Global.Plugins`. Inside `namespace SysFrame`, ordinary lookup checks the enclosing namespace first, so it should find the `SysFrame` holder. I could write `global::SysFrame.Global` instead, or add a using alias. Both are heavier than needed and would differ from the sibling files. The plain form keeps the file in line with them. One risk needs a check: if the form or one of its base classes has a member called `Global`, that member would hide the type. Another type called `Global` brought in by a using directive would not be a problem, because the enclosing namespace takes precedence.

Other files that still say `global::Global` probably need the same edit, so I'll search the project for any left. A test should confirm that the build succeeds. On the login form, it should check that `buttonLogin`, `buttonExit`, `btSetNetWork` and `btTestSpeed` get their images from the shared resource manager and that the form icon is the system icon. Finally, a configured plugin name that isn't loaded should still log the missing-plugin error and not throw.